When an amount-or-percent form field has no base value, sending the form values fails: the base value is cast to a non-nullable decimal and throws. Other nullable fields are sent as null. This field should behave the same, and the send should complete.

In the branch that matches the column name from FormValuesManager.FormatFieldValueColumnName with an empty suffix, the code assigns formValuesRow.DecimalValue using a non-nullable (decimal) cast on fv.FieldValue. The existing comment says the earlier branches use nullable casts. So a null base value in an amount-or-percent field throws here, and the other paths do not. The fix is to cast to decimal? so that null goes through as null. DecimalValue probably already accepts null, because the branches above assign nullable results. I still need to confirm that on the row type.

I am not adding a default of zero, because that would store a value the user never entered and would differ from the nullable branches. The comment should also be rewritten to describe the new behaviour. A test should send an amount-or-percent field with a null base value and check that no exception is thrown and that DecimalValue is null. A second case should confirm that a non-null decimal still passes through unchanged.